The HCX migration model classes, such as Nls10ValidateMigrationResponseInputDestination and its sibling Input types, are still compiled against the vmware.vapi and com.vmware.vapi.std runtime namespaces. The project is moving onto its own renbelia.vapi runtime, so these models need to reference that runtime and no longer depend on the vmware one. Behaviour must not change: field names, the struct type name, equality, hashing, string output and conversion all stay as they are. Only the runtime each class is bound to changes. Imports the classes never use should go away at the same time.

Today this class imports ten vapi namespaces: vmware.vapi.bindings and its error, stub, type and schema sub-namespaces, vmware.vapi.core, vmware.vapi.data, vmware.vapi.protocol, com.vmware.vapi.std and com.vmware.vapi.std.errors_client. The class body also names the runtime in full at almost every use site. It implements vmware.vapi.bindings.IStaticStructure, keeps a readonly vmware.vapi.data.StructValue as its backing value, and returns vmware.vapi.bindings.type.StructType from _GetType. It sends each field through vmware.vapi.bindings.BindingsUtil.ToDataValue in _GetDataValue, and it hands Equals, GetHashCode, ToString, _HasTypeNameOf and _ConvertTo to the same BindingsUtil. So the using directives are not the only link to the vmware runtime. The fully qualified names tie the class to it as well.

The aim is to bind the model to the renbelia.vapi runtime. Because the vmware namespace is written out in every signature and call, editing the using block alone would change nothing. Every fully qualified reference has to be rewritten too. That covers the base interface, the backing-field type, the private constructor parameter, the return types of _GetType and _GetDataValue, the generic constraints on IStructure, each BindingsUtil call, and the StructValue construction in CreateEmptyStructValue. The XML returns comment on _GetType names the StructType namespace, so it should change with the code to stay accurate.

I could shorten the qualified names to bare StructValue, BindingsUtil and so on, since the using directives would cover them. I will keep the full qualification and only swap the prefix. The rename stays mechanical that way, the class keeps the same shape as its siblings, and no new ambiguity can arise between short names in the imported namespaces. For the using block, I keep bindings, bindings.type, core, data and std, all under renbelia.vapi. The error, stub, schema and protocol namespaces and errors_client do not appear in the body, so I drop them rather than carry them over. core and std also look unused here, but I keep them to match the sibling model files. Whether the renbelia runtime defines every namespace I import still needs a check, because a using directive that points at a missing namespace breaks the build.

Some things must not move. The doc-comment string com.vmware.HCX.MIGRATION.structure_types...Destination describes the API type identifier, not a C# namespace, so it stays. The struct's type name comes from StructDefinitions.nls10ValidateMigrationResponseInputDestination.Value.Name. Both the public constructor path, through CreateEmptyStructValue, and _GetType read that shared definition, so the wire name does not change. The null check in the private constructor and the six field names written in _GetDataValue (endpointId, endpointName, endpointType, resourceId, resourceType, resourceName) stay as they are.

The same rewrite has to happen in the Placement, Schedule and EntityDetails models and in the other generated classes in this namespace. The project or package reference also probably has to change, from the vmware vapi assembly to the renbelia one. StructDefinitions is probably built with runtime types as well, so it needs the same treatment, or the Value it returns will not be the renbelia StructType that _GetType now declares.

For tests, I want a round trip. Build the model, set all six fields, call _GetDataValue, and check that the StructValue holds each field under its expected name. Convert it back with _ConvertTo and check that Equals and GetHashCode agree with the original. Another check should confirm that _HasTypeNameOf reports this type. The build itself is a useful guard too: once the vmware assemblies are gone, any leftover vmware reference fails to compile.